The find/replace form in QuickViewHL7 has some untidy code that makes it harder to read and maintain. The public property holding the recent replace strings is misspelled as "MRURepalces". After a scan, the search text is restored through an assignment to a local variable that is never used. In the find and replace routines, the match index is declared with a placeholder value and then immediately overwritten. The property should be spelled MRUReplaces and these spots tidied, with no change to how find, replace or the recent-item lists behave.

Right now the form exposes a public list property named MRURepalces, a transposition typo of "Replaces". It is used when the context is saved: if it holds more than 10 entries, the first 10 go into ThisContext.RecentReplaces, otherwise the whole list does. Renaming it to MRUReplaces fixes the spelling. The property is public, so other code in the project could refer to it by the old name. I still need to search the solution for any remaining MRURepalces references, including designer or binding code, so the build does not break. I am not keeping the old name as an alias, since keeping a misspelled alias would preserve the typo I am trying to remove.

The other items are dead code. After the scan loop, the code writes `string tmp = comboMRUSearch.Text = ThisContext.SearchString;`, and tmp is never read. It only exists because of the chained assignment, so I reduce it to a plain assignment to comboMRUSearch.Text. In ScanBranch and in the replace path, hitIndex starts at -1 and is then overwritten by the IndexOf call. In ScanBranch the regex branch throws before hitIndex is read, so the -1 start value is never used. Declaring hitIndex directly from IndexOf is equivalent. The Ordinal/OrdinalIgnoreCase choice driven by ThisContext.MatchCase stays the same.

None of this should change behaviour. A test should pin down that saving the context still caps RecentReplaces at 10 entries taken from the front of MRUReplaces, and passes shorter lists through whole. It should also confirm that after a scan the search combo shows ThisContext.SearchString. Find and replace should still match with and without Match case, and the regex option should still raise its "not implemented" exception.